In the stage generator, the loops that place ripples and enemies both name their spawned object "star", which looks copy-pasted from star placement. It makes the code misleading to read and easy to mix up when editing. The variable names should describe what is actually being spawned, with no change in behaviour.

In StageCreater, one block instantiates Ripple[0] at a computed position and another instantiates Enemys[0]. Both cast the result to SpriteRenderer, parent it under goStage, and strip "(Clone)" from its name. Both store that instance in a local called star. That name says nothing about what the block creates. The block probably started as a copy of the star-spawning code. Anyone scanning the method would reasonably assume stars are being placed three times.

The fix is purely local: rename the variable to ripple in the ripple block and enemy in the enemy block. Each variable is declared inside its own block, so there is no shadowing or collision with other locals, and nothing outside the block refers to them. I am deliberately not pulling the shared instantiate-parent-rename sequence into a helper. That would be a reasonable next step, but it widens the change beyond a rename. Behaviour is unchanged: the same prefabs, positions, parent and names result. The project should compile cleanly, and generated stages should look identical to before.